The managed Havok shape wrappers are hard to read and review. HkBvShape's constructor uses names like value, value2, value3, array and flag that say nothing about what they hold. Pointer conversions take needless detours through void*. Temporaries exist only to be returned or passed on the next line. The result looks mechanical and hides the allocate-then-construct-or-free pattern and the ownership rules. Tidy these wrappers so that intent is clear, with no change to allocation sizes, cleanup on failure, or reference counting.

Today the HkBvShape constructor allocates 56 bytes through AllocateBvShapeMemory and keeps the result in a variable called value. It reads the two child natives into value2 and value3, builds into array, and tracks success with flag. If InitBvShape throws while flag is still false, the block is freed with the same 56 and the exception is rethrown. When policy is TakeOwnership, RemoveReference is then called on both input shapes. The logic is sound, but the names hide it. Most pointer casts also go through (void*), which adds nothing, because casting one unmanaged pointer type straight to another is already legal.

I'll rename the variables to memory, constructed and shape, and pass boundingVolumeShape.Native and childShape.Native directly into InitBvShape. I have to keep the argument order exactly as it is: the bounding volume comes second and the child third. I'm keeping try/catch with the !constructed guard rather than switching to the finally form that other wrappers use. The behaviour must not change: a null allocation still yields a null shape with no throw, the free still uses the size 56, and only TakeOwnership touches reference counts.

The same cleanup applies elsewhere. HkShape, HkListShape, HkConvexShape, HkCylinderShape, HkdConnectivityGraph and HkLinearClearanceConstraintData need the void* casts removed, return-only temporaries inlined, and `? true : false` plus the int-to-byte dance in HasNext replaced with direct comparisons. Tests should pin down the following. Constructing HkBvShape under each policy leaves the expected reference counts on both children. A throwing InitBvShape frees the allocated block. HasNext and HasSameNativeAs return the same results as before.